The RPC method that removes an animal's feed intake visits before a given date stores that cutoff under the misspelled name "data" rather than "date", in both its field and its constructor parameter. This misleads anyone reading or calling the method. The names should say "date" so the code reads correctly.

RemoveFeedIntakeVisitsOfAnimal takes an animal id and a DateTime cutoff. It holds the cutoff in _dataBefore, and its constructor parameter is dataBefore. Arguments() returns the id and the cutoff, in that order, as the RPC payload. "data" is plainly a typo for "date", because the value is a DateTime that marks the point before which visits are removed. I want to rename the field and the parameter to _dateBefore and dateBefore.

This is a rename with no effect on behaviour. The argument list keeps the same values in the same order, so the wire format does not change. The one outside risk is callers that pass the parameter by name, for example dataBefore: someDate. Those would stop compiling, so I still need to search for named-argument uses and fix any I find. A test would only need to confirm that Arguments() still returns the animal id followed by the cutoff date.